The address of the data-exchange portal is hard-coded in the HTTP helpers, so the client can only ever talk to that one portal. We need to point it at a different instance, such as a test portal or one on this machine, through the program configuration, the way the ProFlura server address already works. Without a setting, the current portal address should still be used.

Today getHttpAgriRouter and xWwwFormHttpAgriRouter each build their request from a literal base address followed by the relative path. ServerUrl already shows the pattern the module uses for its own server: a public property read from AppSettings, falling back to the literal when the key is absent. I'll do the same with a new AgriRouterUrl property read from the AgriRouterUrl app setting. Its fallback is the exact address that is hard-coded now, so an unconfigured install behaves as before. Both helpers then interpolate AgriRouterUrl instead of the literal. I'm making it a public property rather than a private constant because the UI's portal hyperlink should open the same configured address.

Because the path is appended directly, a configured value has to end with a slash, the same as the default. I won't normalise that, but it is worth noting in the configuration. The new receive and endpoints calls go through getHttpAgriRouter, so they pick up the setting automatically. A test should check two things. With no setting, the request URL matches the old one. With a setting, both the GET helper and the x-www-form helper use it as the prefix, and the GET helper keeps its query string.